The options screen lists display sizes wrongly when the system reports the same size at more than one refresh rate. Each duplicate takes its own slot, so the list shows repeated entries, and the recorded slot for a size points at the later copy. A size that is never reported can also keep a stale slot. The list should show each supported size once, with 1024 x 768 preselected, and applying it should switch to that size. Two more things need covering. Below the native height the options GUI should keep its size. A sound source set to ignore distance should play at full volume.

Opcje walks the reported resolutions and gives every match for a listed size the next free slot in obslugiwane_rozdzielczosci, which has 7 slots. Nothing checks whether that label is already present, so a size reported at two refresh rates fills two slots and its res_ field keeps the later one. The res_ fields are also never reset before the walk, so a size missing from this run could still match a slot from before. I plan to skip a size whose label is already in the array and to set every res_ field to -1 at the start. The code's own comment describes two slots with the later match kept, but I would rather put a first-slot rule in place than keep the last match and rebuild the list afterwards. While I am there, the fixed editor-mode labels need to match the slot each res_ field points at.

In PraceTest I want a screen-mode list where every size appears twice: 1024x768, 1280x800, 1280x960 and 1440x900. The test restarts the game with that list and restores the old one in a finally block. It should check that the grid text is exactly the four labels once each, with 1024 x 768 bracketed as the selection, and that there are still three SelectionGrids. Clicking at gui 500 690 should then leave Screen.height at 768.

The same test also pins down scaling. After clicking at gui 250 275 and gui 600 720, the height is 600 and a SelectionGrid keeps a width of 188. For audio, I create a fresh Audio with ignoreDistance set and wait 0.04. Its source volume should then be 1, with no distance falloff. That code probably still needs checking in the Audio component.